In standalone mode the screens that work on devices do not hold up end to end against the server catalogue PushDB\Server.mdb. A device that checks in twice should appear once in database "Server", and the device list and SMS upload should reach it from there. The photo tab should report "No capture." for an empty Capture folder, as the build ships. Client mode should not offer company databases it never writes. The tests should drive all this through the screens rather than queue commands behind their back, so regressions surface.

The standalone test in the main form suite starts the server, has DEV1 post an ATTLOG, an OPERLOG and an ATTPHOTO, and then checks the command path. It does that by calling DeviceCmdDal.Add directly with a USERINFO query and checking that getrequest hands the command back. That proves the push server can deliver a queued row. It proves nothing about whether a person at the screens can reach the device. The setup in StartBehindTheCheck deletes PushDB and Capture and leaves no Capture folder. The build ships an empty Capture folder, so the photo tab is never tried in that starting state.

Standalone mode treats the database "" as PushDB\Server.mdb, and that is also the database named "Server". The Device table there is the catalogue's own table. It probably lacks columns the standalone device code expects, such as PushVersion, SessionID, Stamp and TerminalID. The catalogue setup is getting a loop that adds each missing column when CheckIfTableFieldsExist says it is absent. That makes a device's cdata handshake able to land in the table. The handshake is asked twice, so the test must pin that the second one does not add a second row: exactly one DEV1 in DeviceDal.GetAllList("Server").

From there I want the screens to do the work. On DevManageTab I reload the database list with the red asterisk's label7_Click handler, pick "Server", press btnGetAllDev, and expect lvDevice to hold one item whose second column reads DEV1. On SMSMngTab I do the same pick, then create a message with content "Hello all". I first press add with no SMS ID and expect "Please enter the SMS ID". Then I set the ID to 7, add it, select the saved row, set the device to DEV1, and upload, expecting "Upload done". The command the device then fetches should, after the second colon, start with DATA UPDATE SMS MSG=Hello all, TAG=253, UID=7, MIN=60. That ties the whole path together and replaces the direct DeviceCmdDal.Add. The reload-and-pick pair already appears inline in the server-mode test, so I lift it into a shared PickDatabase helper and use it in both places.

For the photos, StartBehindTheCheck now creates an empty Capture after the cleanup. Before the server starts, the test presses btnRefresh on AttphotoMngTab and expects labPhotoName to read "No capture.". Any failure on an empty folder then shows up there, not in the field.

The database combo is the other edge. listDataFillDatabase today lists every DBList name. Company databases, which have DBID above zero, only make sense in server mode, because client mode writes everything to the client database. The catalogue's own rows use negative IDs, so the next company ID has to be counted over DBID>0 only, or it could collide with them. After the server-mode test switches Iservermode back off, I clear SqliteHelper2.CashedDBList so the list is read again. A fresh SMSMngTab should then offer exactly "" and "Server". That pins the filter to the mode and does not rely on a stale cache.

A separate check belongs with the access-control tests. The time zones saved through database "" should read back from "Server", which confirms the two names reach the same file. I still need to check that the other screens using listDataFillDatabase behave properly with the narrower list in client mode.